When a new document row is reserved in doklady, it has no surname and no rights value. Until the record is completed, anything that lists or filters documents by those columns sees a nameless row. New rows should carry the current payer's surname and the current rights value from the start.

InsertIntoDoklady reserves a row by inserting tmst, rodcis, rodcis1 set to 0, a_rok set to the '_INS' marker, ks and today's date. It then returns the timestamp when the statement status is nil, and an empty string otherwise. The priezvisko and prav columns are not set, so the placeholder row is anonymous. Whatever later fills it in may never run if the user abandons the form. The simplest fix is to supply both values in the same parameterised insert, which keeps the statement a single round trip. Filling them in with a follow-up update would add a second statement inside the transaction.

I pass AllTrim(G.G_PRIEZV) so that padding from the global does not get stored, and I pass G.G_PRAV as it is. G_PRIEZV may be empty or nil at that point, and how the driver binds nil probably needs a check. A test should insert a row and assert that priezvisko and prav match the globals alongside the '_INS' marker.